This file still imports namespaces it does not use: Utility, the Drive v2 API and its data types, and the Alphaleonis security namespace. Its XML summary also names DocFileEntry instead of CDocFileInfo, the entry class the rest of LocalFileListGen uses. The file should drop those imports and describe its serialized type correctly.

SerializedDocFile is the flat XML form of a file entry. Its summary says it mirrors DocFileEntry. Elsewhere the entry type is becoming CDocFileInfo and the list class is becoming FileList, so the comment would point readers at a name that no longer matches. The file also pulls in Utility, Google.Apis.Drive.v2, Google.Apis.Drive.v2.Data and Alphaleonis.Win32.Security. As far as I can tell, nothing in it needs them. They probably tie the project to assemblies it would otherwise not need, and they clutter name lookup.

I'll keep this file to removing those four usings and correcting the summary. The Google.Documents, GData and Alphaleonis.Win32.Filesystem imports stay, because the Filesystem types are probably still in use. I'll leave the serialized fields alone so saved XML keeps loading. Two of the sibling files drop their own stale usings in the same pass. A clean build is the real check. A save-and-load round trip through FileList should also still restore the same entries.